When a test's wait for the game times out, the failure message is meant to name the host's last exception, but it only shows whatever `Host.Failed` held before the wait began. An exception thrown while the frames run goes unreported, and when there is none the message ends in a bare colon. Timeouts should name the exception as it stands when they fail.

Nearly every caller of `TestGame.Pump` builds its message as a fixed text plus `": " + Host.Failed`. That concatenation runs when the argument is built, before the first frame. `Host.Failed` is probably still null then; the main menu setup even clears it after its own wait. So the exception that most likely stalled the wait, one thrown during the frames, never shows. When nothing was recorded, the message reads "no battle: " with nothing after it. Computing the text lazily in each caller would mean a lambda at every call site. Since `Pump` already holds the failing assert, I make it read `Host.Failed` at that moment. It appends ": " and the exception only when `Host.Failed` is not null, and otherwise gives the bare text.

Each call site then passes only the plain text: "no battle", "the start stalled", "the broadsides missed", the tutorial step messages and "the main menu did not show". The doc comment on `Pump` should say that a failed wait names the host's last exception. The separate `Assert.True(Host.Failed == null, Host.Failed)` checks stay as they are. A test worth having sets `Host.Failed` during the frames of a wait that never completes, then checks that the assertion message carries that exception.